The shell load classes (ShellAreaLoadConstant, Shell3AreaLoad, Shell4AreaLoad, TemperatureLoadSurface) and the abstract Load base each mix two jobs in one file: the load-vector math, and the plumbing around it (constructors, the LoadPattern, LoadAddType and Direction accessors, CreateCopy, SplitLoadToShells, and the LoadTek base). The files also carry using directives nothing in them needs. I want these files to hold only the load computation and the fields it uses, with the plumbing kept elsewhere and the public API unchanged, so the math is easier to read and review.

Today each of these files declares its class as a plain class and holds everything. That includes an internal parameterless constructor and a public one taking a LoadCaseStatic and a LoadAddType. There is also an empty SplitLoadToShells override, a Direction property whose getter returns default and whose setter does nothing, and a CreateCopy override that returns null. Load itself holds the LoadPattern and LoadAddType properties, both constructors, the virtual CreateCopy, and the LoadTek subclass. The vector routines, such as the one in ShellAreaLoadConstant that scales forcv by factor and the Shell3 and Shell4 ones that return load times factor, sit among all of that.

I am making Load and the four shell loads partial and moving the non-computational members out. Partial classes keep every type name, base class and member signature the same for callers and for the AutoSavable machinery. Moving the members into a different base class would change the type hierarchy. The backing fields direction, loadPattern, loadAddType and OnlyFrameConnectetNode stay here, because the computation and other members of the class may read them. I am also dropping the usings for Groups.GroupTypes, Sections, STAAISettings and Combinations, since nothing left in these files refers to them.

The risks are mostly at compile time. SplitLoadToShells is an override, so another part of the class must still supply it. The public constructors chain to ShellLoad(pattern, addtype), and LoadTek's chains to Load(pattern, addtype), so those constructors must still exist, and so must LoadTek. The internal parameterless constructors are probably needed for deserialization. All of that needs a check against the other partial declarations. A test should construct each load with a pattern and both add types. It should confirm that Subtract still flips the sign of the returned vector, and that a save and reload round-trip still works.